When the annex report window is already open and a different quarter is chosen from the main menu (T1 to T4), the window stays on the lines of the quarter it was opened for. Picking a quarter should always show that quarter's data, even if the window is already open.

Each of the four menu handlers sets TRIMESTRE on the shared default instance frmEtat and then calls Show. The existing comment already says it: showing an instance that is already open does not raise Load again. The quarter property changes, but the form's loading logic, which probably reads TRIMESTRE to fill the grid, never runs. So the display goes stale. I could add a public refresh method on frmEtat and call it from the handlers. Closing the instance first is simpler. With a default instance, Close disposes the form, and the next reference creates a new one. Setting TRIMESTRE and calling Show then goes through Load normally. Calling Close when the form is not open should be harmless, though that is worth a quick check. The same stale-Load problem affects frmEtatRecap opened from the quarterly recap, so it gets the same close-first treatment.

A test should open the annex for one quarter, then use mnuReAnnexe1 while the window is still open. It should then check that the fetched frmEtat shows the lines for T1.